The COM interop wrappers in shareLite3 qualify every attribute through an OLECOMSERVICES alias, so each declaration is long and hard to scan. The interop attributes should read in their ordinary short form across these files, and the COM contract they describe must stay exactly as it is.

Right now _IFolderEvents_SinkHelper brings in System.Runtime.InteropServices under the OLECOMSERVICES alias and writes ClassInterface, ClassInterfaceType.None, TypeLibType and TypeLibTypeFlags.FHidden through that prefix. The same pattern runs through the sibling files: the event interfaces, the other sink helpers, ILibrary and FoldersClass. I'll replace the alias with a plain using of the namespace and drop the prefix, so the attributes read as [ClassInterface(ClassInterfaceType.None)]. The values passed stay the same, so the generated metadata should not change.

I'm leaving the OLECOMIFACES alias for ComTypes in place. That namespace has names of its own, and keeping it qualified avoids mixing it up with InteropServices. With the bare namespace imported, a short name could probably clash with another type in shareLite3. I'll check for that and build the whole set together. Any file that still writes OLECOMSERVICES will fail to compile, so the build itself shows whether every use has been updated. No behaviour test is needed beyond a successful build.